The forward COM stubs for indexed item fetch and index-of lookup only work on the IList interface. Other collection interfaces that need the same two calls, such as the generic collection interfaces now being wired up for element types of any kind, have no way to reuse them. They should work against whichever interface the caller names, and existing IList callers must keep working exactly as they do now.

Today Stub_4 fetches an item by index and turns the returned IInspectable into an object. Stub_6 marshals a value to IInspectable, calls through, and reports the found index and flag. Both pass the fixed IList handle to ComCallHelpers.Call, so only IBindableVector-style callers can use them. Stub_3 and Stub_5 already come in a form generic over TThis that passes typeof(TThis).TypeHandle, and Stub_5 keeps a non-generic overload that forwards with global::System.Collections.IList. I'll follow that same pattern instead of adding a handle parameter or copying the bodies.

So Stub_4 and Stub_6 each get a TThis overload that calls with typeof(TThis).TypeHandle. The existing non-generic signatures stay and forward with IList, so current call sites compile unchanged and still pass the same interface. In Stub_6 the ObjectToIInspectable marshaling and the try block move into the generic body unchanged, so whatever cleanup follows stays with it. A test should check that the IList path still returns the same item and the same index and found result. It should also call a generic overload with another interface and confirm the call goes through that interface's vtable at the given method index. I should also check whether the static IList field is still used anywhere else after this.